The misc jobs test only checks that the camera stays put under MoveWithInput when there is no axis input. It never shows the camera panning when the Horizontal axis is held. A regression that breaks panning would go unnoticed. The test should drive the Horizontal axis for one frame, check that the camera moves along x by the expected amount, and then release the axis.

Right now the test places the camera at (10, 200, 20), runs the host for 0.3 seconds, and asserts that the position is unchanged. The comment next to it admits that MoveWithInput gets no axis input here, so it stays still. That covers only the idle case. The test host probably has no way to inject axis values yet, so the Horizontal path of MoveWithInput is never exercised. I need a host-level way to set a named axis, plus a single-frame step, so the movement can be measured in one fixed increment. Both probably have to be added to the test host and hooked into whatever input abstraction MoveWithInput reads, which still needs a look.

The test should set Horizontal to 1, advance exactly one frame, and then reset the axis to 0 so later checks in the same test, like ScaleToScreen, don't see a stuck axis. It should then assert that x went from 10 to exactly 12. That pins down the direction and the per-frame step, which depends on the frame's delta time and MoveWithInput's speed, so both need confirming. I'll also update the comment to say the camera pans with the Horizontal axis.